When the master client leaves a Melee match, the player who becomes master is supposed to take over the computers (AI tanks) that the old master was running. That handover is not covered by the online tests today, and its correctness is doubtful: the new master could lose computers or register them more than once. The wanted behaviour is that the new master takes over every existing computer exactly once and keeps all of them. This matters because the match's computer count and enemy handling depend on that list.

Right now the match base class records `isMaster` once in `StartMatch`. `UpdateMatch` then checks every frame for the moment this client becomes master and runs `AddAllEnemysToStore`, `ChangeMasterEnemyHandle`, `SwitchMasterSpawHandle` and starts `ComputerCountHandle`. So the takeover depends on a polled flag cached at match start, not on the master switch itself. That is fragile, and whether it is correct depends on when `UpdateMatch` runs compared with the switch. I am taking this polling path out, so the takeover needs to be triggered from the master-switch handling instead. I still need to check where that lands and that it runs only once.

In the online test, Bob is a raw second client and is master. The only thing he spawns now is his own tank, so the current test says nothing about computers. I'll let `BobSpawns` take an optional `ViewCategory` and x coordinate. The defaults are `Player` and 5, so the existing call still spawns his tank at (5, 0, 5) and waits for Alice to see it. For anything other than `Player` it returns null right away, because there is no player object to wait for. Bob then spawns four `Tanks/Enemy1` scene objects at x = 0, 10, 20, 30, and the test pumps until four objects tagged "Enemy" exist.

After Bob leaves and Alice is master, the test must pin down two things. Four "Enemy" objects must still exist, so Bob's scene objects are not destroyed with him. `MeleeController.enemys.Count` must also be exactly 4, which catches both a missed takeover and a duplicated one. I'll compare the two counts together so a failure shows both values.